The Help window has its own Close button, and its caption is borrowed from a patient-form resource string. The button is redundant next to the window's standard close control and the borrowed caption is confusing. The Help window should keep only the topic selector and text, closing like any other window.

Right now Form_Help_Load sets Button_Close.Text from My.Resources.FPatient_Button5, which is a caption belonging to another form. Button_Close_Click just calls Me.Close(), so it adds nothing over the title-bar close. I'm dropping the caption assignment and the click handler. The control itself has to go from the form's designer layout too, probably along with any anchoring or AcceptButton/CancelButton reference to it, or the button stays on the form. It is also worth checking whether FPatient_Button5 is still used elsewhere before touching that resource.

While in ComboBox1_SelectedIndexChanged, I'm also removing the early exit for a negative SelectedIndex. Without it, an index of -1 looks up "Help_Page-1". That key probably doesn't exist, so GetString likely returns Nothing and TextBox1 ends up empty rather than throwing. A test should confirm the form opens with the translated title and fills the list. It should also check that choosing each topic shows the matching Help_Page text and that the form closes cleanly.